The Point class no longer matches the code around it, so the project does not build. The hex grid has renamed its row-shift check and its tile-to-world call. Callers such as the tutorial AI compare points through several static helpers, including `Point.ArePointsEquivalent`, that Point does not provide. The mission map wants to read a point as map coordinates. Other code needs a standard "no location" value.

Point should compile against the current grid and offer these comparisons with clear null behaviour. The game has to build, and tile matching has to work.

Right now the direction and angle code in Point calls `IsRowWithIndentation` and `PointToWorld` on the grid. The grid now names these `IsInShiftedRow` and `GetPositionForTile`. The logic stays as it is: an indented row with `ShiftFirstRow` set still nudges the point by `one` before the world direction is measured. Only the three calls get their new names.

The bigger gap is comparison. Callers use several names for the same idea. `TutorialAI` calls `ArePointsEquivalent` to check a tile's `PositionOnGrid`, and other files probably call `IsEqual`, `IsDifferent` or `Compare`. I could rename every call site to one name, but those files change for many other reasons, so I give all the names one shared meaning. `IsEqual` is the core, and the others forward to it or negate it.

For null handling I use `object.ReferenceEquals`, not `==`, because `HexGrid` now compares points with `==` directly. That suggests an operator overload, which a null check through `==` could recurse into. I still need to confirm whether that overload exists and agrees with `IsEqual`. Two nulls count as equal, and a null against a real point does not. Only X and Y are compared; `XType` and `RowType` are ignored, since callers mean "same cell".

I also add a `Cross` point at (-1, -1) as the off-grid "no location" value. `PosX` and `PosY` are read-only views of X and Y for the mission map.

Tests should pin down the null cases and equality on matching coordinates. They should show that a difference in either coordinate makes points unequal and that `IsDifferent` is always the negation. They should also check that `Cross` really is (-1, -1). The angle code needs a quick check on both a shifted and an unshifted row after the grid call renames.